The project does not compile. The master-data loaders compare GlobalData.Get().developMstDataLoadState against load-state enum names that do not match GlobalData's actual nested enum, and they spell that name several different ways. ItemMasterData also lacks item type and kind constants that other code expects. Every loader needs to use the real enum name, and ItemMasterData needs those constants, so the build succeeds and the load-state checks behave as intended.

GlobalData now declares a nested enum, DevelopMstDataLoadState, with members such as NONE, NORESOURCES, ReadOff, SERVER, LOCAL and NONE_MASTER_DATA. The loaders still refer to it by names that do not match it. ItemMasterData and ItemHuntMasterData use GlobalData.DeveloperMasterDataLoadState. Other loaders use GlobalData.DEVELOP_READ_MASTERDATA, GlobalData.DeveloperMasterDataLoadType, a bare DevelopMstDataLoadState or eDevelopMstDataLoadState, or GlobalVM.DEVELOP_MST_DATA_LOAD_STATE. I will not add aliases for each spelling. That would keep the inconsistency alive. Instead I will point every comparison at GlobalData.DevelopMstDataLoadState and keep the member each check already uses. That way SERVER still returns early with an empty dic in ItemMasterData, and the other checks keep their meaning.

ItemMasterData also needs the constants that callers probably reference: TYPE_WEAPON and TYPE_ITEM, an ItemType class for holdings and storage types (ARM, HUNT_TICKET, UNIT), a KIND enum for evolution and job-change materials, and SampleItem.HUNT_TICKET. I still need to check the call sites to confirm these values. Some of the values also differ from ItemData's own similar constants. For example, ItemData has GameItem.QUEST_TICKET = 10, while this class has HUNT_TICKET = 11. A test should set developMstDataLoadState to SERVER and confirm that ItemMasterData's table stays empty.